Binding a parameter to the text parameter editor writes the value straight back to the parameter. This can wrongly mark the parameter as changed when the user has edited nothing. Displaying a parameter should only show its value. Only real edits by the user should update it.

The Parameter setter on TextParameterEditor stores the parameter in base.Parameter and then assigns Value from base.Parameter.Value. Assigning Value updates the FilePathTextBox, which fires TextChanged. The handler sFilterValueTextBox_TextChanged then sets Parameter.Value = Value, pushing the same value back into the parameter. The existing comment even calls out this round trip. The write is redundant, and assigning Value on the parameter probably raises change notifications or sets a dirty state. That would leave every freshly bound parameter looking modified.

I want to keep the handler wired up, because real typing still has to flow through it. So I'll add a private _isBinding flag that is set around the Value assignment in the setter, with a try/finally so an exception cannot leave it stuck at true. The handler returns early while the flag is set. Unhooking and rehooking the event would also work, but a flag is simpler and can't go out of sync with the designer wiring. A test should bind a parameter and assert that it is neither written back nor marked changed. A second test should confirm that a later text edit still updates Parameter.Value.